Test isolation is fragile. Whether TestApp.Start gives a fresh settings folder depends on a ZENREVIA_SETTINGS environment variable that leaks between tests, so many tests defensively create a new folder first. A test that must start on prepared or earlier settings should say so explicitly. Every other start should get clean settings.

Today TestApp.Start only calls NewSettingsFolder when the ZENREVIA_SETTINGS environment variable is unset. That variable is process-wide and survives from one test to the next, so a test probably inherits whatever folder an earlier test left behind. That is why several helpers call TestApp.NewSettingsFolder before starting. UseJourneys also sets ZENREVIA_JOURNEYS even though JourneyServer.DataFile already carries the file. I want fresh settings to be the default and reuse to be the explicit choice, so Start gets a keepSettings parameter that defaults to false. I prefer this over making the environment check stricter, because the test's intent then sits at the call site.

In this file, the first start reads settings the test has just stored through StoreEfaSettings. The second start is a restart that must see the "10" the user set. Both starts need keepSettings: true. The test still asserts on the migrated values and on SET_NEW_DEFAULT_VALUES. The extra NewSettingsFolder calls elsewhere become redundant. The favourites restart also needs keepSettings. I still have to check the files not shown for tests that prepare settings before starting.